The Modbus slave converter's Write hands the channel lookup bare input numbers (1, 5, 3), calls a helper whose name is misspelled, and names the child-id loop variable as if it held interface types. Readers can't tell what the numbers mean or whether they match the device's inputs. I want named, per-component input ids and clearer names, with byte-identical JSON output.

Right now Write calls WriteComplextObject with SlaveId tied to 1, AnswerDelay (ResponseDelayMs) to 5 and WatchdogTimeout (WatchdogTimeoutMs) to 3. These literals, and a comment in the other Modbus slave converter, are the only record of which channel input each setting binds to. The masters use a different numbering: the serial master uses 2, 3 and 4 for Timeout, RetryCount and InterRequestPause, and the TCP master uses 2, 4 and 5. So one shared table won't work. I'll give each component kind its own named id set in a Modbus.DAL.InputMapping namespace, and cast the slave's members to int at the call site. Each member has to keep exactly the value it replaces, or channels will silently attach to the wrong setting. The Interfaces loop walks ChildComponentUIdList, which holds child ids, not interface types, so I'm renaming its variable to childId.

Renaming the helper to WriteComplexObject breaks every caller. The base converter's definition and all converters that call it have to change in the same step. The master and slave-device converters get the same treatment. A test should serialize a slave with channels bound to inputs 1, 5 and 3 and check that each lands under SlaveId, AnswerDelay and WatchdogTimeout. It should also confirm that the output, including the Interfaces array, matches what was produced before.